In the configuration window, unticking a route's "active" checkboxes and saving does not switch the route off. It stays active, so it keeps being picked up as an active route. The window also has no field for the SMTP server, which can only be set outside the application. Unticked checkboxes should be saved as inactive, and the SMTP server should be editable and saved like the other user settings. The configuration window test should cover both. The window tests also need a way to reach private components and to wait for background work, for the upcoming main-window tests.

Today tblRutas decides whether a route is active by checking only that the incoming text is not empty. In update this applies to both ActivaOut and ActivaIn, and in insert to ActivaIn. An unticked CheckBox passes its state along as the text "False", which is not empty, so it counts as active. The inactive check should compare against false.ToString() rather than a hand-typed literal, so it matches exactly what the checkbox produces. Insert still forces ActivaOut to true, and I leave that alone. For SMTP, the configuration form needs a ServidorSMTP text box tagged "AppConfig", like SisTraficoVersion, so it is saved with the other user settings.

The configuration window test should show the route bug. After the route is first saved, I untick ActivaOut and press save again. That second save goes through update, because the route already exists. ActivaIn is never ticked in the test, so it arrives as "False" as well. I then assert that both ActivaOut and ActivaIn are false and that getRutasActivas returns nothing. Checking the route list catches the problem where it actually matters, not only in the stored flags. I also fill in ServidorSMTP before the general save and assert that AppConfig.ServidorSMTP comes back with the same value.

The next tests drive the main window and the file viewer. The pieces they need are private fields, and several of them are ToolStrip items such as the status label and the combo box. Those are not Controls, so the existing Controls.Find helper cannot reach them. A generic Campo<T> that reads a private instance field by reflection covers those, and it mirrors how Manejador already reaches private handlers. Automatic transmission runs in the background, so a test has to pump messages while it waits. Esperar calls Application.DoEvents with a short sleep, for at most 1500 rounds, and then asserts the condition. A condition that never becomes true therefore fails the test instead of hanging it.